When a coins-grab round lands a jackpot icon for a jackpot that has already been won and is being paid out later as a delayed award, that jackpot's current value is added to the win amount again. This double-pays the player. The delayed jackpot should be paid only once.

In the coins-grab win calculation, each jackpot icon maps through MolezillaConstants.IconIndexFastCashJackpots to a jackpot index. For every index, the loop adds that jackpot's currentJackpotValue from _personalJackpotInfo to jackpotWinAmount, then calls UpdateWonJackpots and ResetPrizePool. Nothing checks _wonDelayedJackpots first. So if a jackpot is already recorded there, meaning it will be awarded through the delayed path, its value is counted in this immediate win as well.

My fix is to guard only the addition with a check that _wonDelayedJackpots does not contain the index. I still call UpdateWonJackpots and ResetPrizePool every time, so won-jackpot tracking and the pool reset keep working as before. I'd rather not skip the whole iteration, because that would also skip the reset. Whether UpdateWonJackpots behaves correctly for an index already in _wonDelayedJackpots probably needs a look. A test should land an icon for a delayed jackpot and check that jackpotWinAmount leaves out its value while the pool still resets. It should also check that a jackpot not in the delayed set is still paid normally.